Packets from the opponent's device are read back as whatever type they name, even though the game only ever sends its own classes, primitives and strings. Reading should accept only those kinds of types and refuse anything else with a clear error, while the packets the game really sends, such as the ready packet and the rematch answer, still read back.

Today MatchImplBase.ByteArrayToObject copies the bytes from the given offset into a MemoryStream and hands it to a BinaryFormatter with no binder. The formatter therefore builds any type the stream names. I want to set a SerializationBinder on the formatter. It looks up the type name first in the game's own assembly and then in the core library (typeof(int).Assembly). It accepts a type that is in the game's assembly, is a primitive, or is string. Anything else, or a name that resolves nowhere, gets a SerializationException that names the type. I considered listing each packet class by hand, but that list would have to change whenever a packet is added. Replacing BinaryFormatter would touch the sending side too.

The edge cases sit in the core library. A boxed int must pass, because the rematch answer is just (byte)PACKET.REMATCH followed by 1. System.Version also lives there, but it is neither primitive nor string, so it must be refused. The ReadyPacket round trip, with its Match.User and int[] message, has to keep working; arrays of primitives probably never reach the binder, but that test covers it. The tests should pin down three things: the rematch int comes back as 1, a packet carrying a Version throws SerializationException, and the existing ReadyPacket check still holds. While I'm in these tests, I'm also asserting that GetRewardDay returns 2 in the DAY_1 case.